When the area-load step finishes with warnings but no error, for example "Area load Away falls on no plate.", nothing in the analysis status tells the user. The status panel should show these warnings after an analysis so users can find area loads that were quietly dropped.

The status list is built from the stability items, then a separator, then the analysis item. The project already records the area-load step in Controller.Project.AreaLoadInfo, a TaskInfo with HasError, HasWarning and CombinedWarning. Nothing reads it for the status, so its warnings never reach the user. I'll add one item for the area-load step, placed after the stability items and before the separator. Other builders here return null when they have nothing to report, and I'll follow that, though I should check that the list's consumer drops null entries.

The item appears only when AreaLoadInfo is non-null, has no error, and has warnings. An error in that step is already the analysis's error, so showing it here would report it twice. The item is a GenericItem with StatusType.Warning, the label "Area Loads Done", and the combined warning text. The test runs one load that misses every plate next to one that lands. It should pin that the analysis has no error, that the log holds "Area load Away falls on no plate.", and that no generic "Area Load falls" line appears.